When a spreadsheet is imported, a date cell holding text such as "1/12/2026" is not read in the app's date format, because that format seems to require leading zeros on the day and month. Users type dates without zeros, so the import should accept them either way.

The import reads a text cell first with DateTime.TryParseExact against Resources_Strings.Generic_DateFormat in the known culture. It then falls back to a culture-aware TryParse and finally to an invariant TryParse. If the format string uses "dd" and "MM", the exact parse rejects "1/12/2026". The fallbacks may then read it with a different day/month order, the invariant one in particular, or fail outright. I could drop the exact parse and rely on TryParse, but that gives up the guaranteed app ordering.

Instead I'll swap "dd" for "d" and "MM" for "M" in the format before parsing. ParseExact with "d" and "M" accepts one or two digits, so "01/12/2026" still parses and "1/12/2026" now does too. If the format ever had "ddd"/"dddd" or "MMM" the naive Replace would mangle it, which probably needs a look at the resource values. A comment should explain the intent. The D11 import test should use "1/12/2026" and pin that it reads as the first of December.